The Android wall-section screen and the shared API no longer agree on the names of the indicator and flexible-coordinate states. This view still uses old members such as IndicatorState.Both and FlexibleCoordState.Bottom and Top, while the shared code uses other names. The result is a build that fails or a mismatch in meaning. The view should use the same state names as the shared logic, so that the level indicator and the flexible measure arrows behave as the API expects. Existing behaviour must stay as it is.

The view reacts to two enums. When a coordinate is flexible, it checks `coord.FlexCordState`. In the first case it moves `y1` to the lower edge of `measureLevelView` and shifts the arrow if `WallSection.IndicatorState` is Top. In the second case it moves `y2` and shifts the arrow if the state is Bottom. When the level is released, the drop height is split into thirds, and the middle third, plus the matching case in the positioning switch, uses `IndicatorState.Both`. The shared enums now use a single naming scheme. IndicatorState has Top, Middle and Bottom. FlexibleCoordState has None, Start and End, and the API code is moving to those names as well. So `Both`, `FlexibleCoordState.Bottom` and `FlexibleCoordState.Top` have to go.

This is a rename of references and nothing more. `Both` becomes `Middle`. The old flexible Bottom becomes `Start`, which drives `y1`, and the old Top becomes `End`, which drives `y2`. I follow the API here. With IndicatorState.Top it picks the Start coordinate as the changeable one, and in this view Start is the branch that shifts the arrow when the indicator is Top. I could add compatibility aliases to the enums instead. But then two names would exist for each state, and confusion like this would come back. The thresholds of 0.33 and 0.66, the 0.05 and 0.54 offsets and the 40dp shift stay as they are, and I update the comment that describes the thirds so it names Middle.

Other call sites in the Android project and the API need the same renames, and the preferences and enum files change alongside. A test should check that releasing in each third picks the expected IndicatorState, and that Start and End coordinates still adjust `y1` and `y2` with the same arrow shifts as before.